Our FTP web request ignores any proxy it is given. The updater's FTP download manager is built around a WebProxy and creates requests through WebRequest, yet the FTP request always dials the server directly. Customers behind an HTTP proxy therefore cannot download updates. The request should honour a WebProxy that has an address, sending both the control and data connections through that HTTP proxy, and use the proxy's credentials if it has any. When no proxy address is set, behaviour should stay as it is today.

Today the request class keeps requestUri, method and credentials and hands only the host, port and the user's name and password to FtpClient.Connect. It has no Proxy override of its own, so whatever a caller assigns through the WebRequest base throws NotImplementedException, and nothing gets routed. FtpClient already exposes ProxySettings with an HTTP proxy type, so the tunnelling support exists and just needs feeding before Connect.

I'll add a backing field and override Proxy. When the request runs, if the proxy is a WebProxy with a non-null Address, I'll build a ProxySettings with ProxyType.Http, taking the host and port from Address. I'll get a credential from webProxy.Credentials for the proxy address with "Basic", the same way the server credential is fetched, and copy its user name and password only when one comes back. I'm limiting this to WebProxy instead of resolving any IWebProxy through GetProxy, because the updater passes a WebProxy and Address gives a concrete host and port without guessing at bypass rules. A null proxy, a non-WebProxy, or a WebProxy without an address leaves ProxySettings untouched, so the connection goes straight to the server. The doc comment should state this.

The updater's prefix registration and casts probably need a look so that WebRequest.Create returns our type and not the framework's. Tests should download a file both with and without a proxy and check that the bytes match. Ideally they also check that a proxy without an address still connects directly.